GlobalExpScript shows the player's stored experience, but its fields and locals are named as if they held gold, and one name is a meaningless typo. Anyone reading it is misled about what it does. The names should describe experience, and behaviour should stay exactly the same.

Start reads the "Experience" key from ObscuredPrefs, where a missing key gives zero. It turns the value into a string and writes it to the Text component on the same GameObject. The names around this are wrong. The string fields are GoldString and showGold, which looks copied from a gold counter. The local theldExp seems to be a typo. StringINt holds the string's length but its name doesn't say so. I'll rename them to ExpString, showExp, heldExp and StringLengthInt. The other option is to cut the redundant fields and assign the text straight away, but that changes structure, and this cleanup is only about naming. The same kind of renaming is probably happening in other scripts too.

The fields are private, so nothing outside this class should refer to them. Unity serializes only public or marked fields, so existing scenes shouldn't lose data. I'll confirm no other code reflects on these names. StringLengthInt is still assigned and never read, which is harmless. Behaviour has to stay identical. A test should check that the Text shows the stored experience, and shows "0" when the key is missing.